The sale confirmation dialog currently opens just above (or below) the button that requested the sale, clamped to the screen's working area. This makes its position vary from sale to sale, and it can cover the card details the player is looking at. We want the confirmation to open in the centre of the screen every time, the same way other dialogs in the game do, so it is predictable and easy to find. The Yes/No and "don't show again" behaviour must stay as it is.

Today WarningForm keeps the confirm button passed to its constructor in m_OpeningButton. In OnLoad it calls PlaceNextToOpeningButton. That method casts the button to Control. If the cast fails or the handle isn't created, it falls back to GUIUtilities.forceCenterScreen. Otherwise it takes the button's screen position, centres the form horizontally on it, and puts it above the button, or below if it would pass the top of the working area. Then it clamps both coordinates into Screen.FromControl(button).WorkingArea. So the form's position depends on where the button sits, and centring only happens as a fallback.

The simplest fix is to always use the fallback path: call GUIUtilities.forceCenterScreen(this) directly in OnLoad. I could instead keep the method and change it to centre on the button's screen. But forceCenterScreen already exists and is trusted, so once positioning no longer depends on the button, m_OpeningButton and the whole placement method are dead weight. I'll remove both and fix the class summary so it no longer says the form opens next to the button. I'll keep the constructor's a_ConfirmButton parameter, because derived classes probably pass it and changing the signature would ripple through them. Math, Point and Rectangle may no longer be used after this, but the other usings probably stay for other code.

Checks: every derived warning should now open centred, both when the opening button is visible and when it is not. The confirm and cancel flow, m_Action being called on Yes, and the static m_ShowForm switch that "don't show again" turns off should all behave as before. I should also glance at forceCenterScreen to confirm which screen it centres on when there are several monitors.